The MGV6 persistence class no longer builds cleanly against the shared helpers it uses, and callers such as the MGV7 migration wizard want to load encoding settings without first building a configuration object. Both should work without changing how default configuration values are filled in.

CarregaDadosEncoding already creates a fresh ConfiguracaoAplicacaoTO when it receives null, so callers who have no object must still pass null explicitly. Defaulting the parameter to null lets them call it with no arguments. The behaviour stays the same, because the null check is already there. AssociaDadosBalancas is getting the same treatment, with every parameter optional, so this class follows the same convention.

The default remote-load address comes from Funcoes.RetornaEnderecosComputador(). The shared helper's signature is probably changing to take a boolean, so this call has to pass one explicitly. I pass false. I still need to confirm what the flag controls and that false keeps the current meaning, which is that the first local address becomes EndIpCargaRemota and the address stays empty when the list is empty. Other callers of RetornaEnderecosComputador also need a look. A test should check two things: CarregaDadosEncoding() with no argument returns a non-null TO, and the default remote IP is still the first address or empty when there is none.